The JSON schema that UtilsModule.GenerateSchemaForClass produces for our model classes does not reliably match what actually gets serialized. Members that carry a default should not be required. Members a class inherits from its base must still appear and stay required. Members such as JsonMap on KnowledgePerUser must show up. Clients validate payloads against this schema, so wrong required lists or missing members reject good data or let bad data through.

Right now the only coverage is one test that checks CH_Tags. It asserts that the title is present and that LstRequired holds exactly EnvironmentId, Tag and TagId. That case is too easy: every member there is required and nothing is inherited. It says nothing about members marked with a default, about derived types, or about members that are serialized in an unusual way. The real rule I want is this: every serialized member is required unless it is marked with a default, and members from a base class are kept. I still need to look at how the generator collects members and fills LstRequired. I suspect it treats all properties alike, or only looks at the declared type. That would explain defaulted fields showing up as required and inherited ones going missing.

I'll split the existing test so that the property-metadata checks (SaveProperties, lstDataOfClass) stay on their own, and add a schema test that pins the rule down. Campaigns must not require CampaignImageURL but must require CampaignDescription. FullCampaign, which is probably derived from Campaigns, must still require CampaignDescription and must list CampaignImageURL as a property. KnowledgePerUser's schema must contain JsonMap. LstRequired looks like shared static state, so each assertion has to read it right after the matching GenerateSchemaForClass call.